The filter notification banner's display mode is set under many different names across the screens: Type1 and Type2 here, and elsewhere Hide, Show, Hidden, Draft, Authoring, FilterChange, Furtif, Normal, Editable and others, all meaning either "filter applied, no banner" or "filter changed, please reapply". This makes the code hard to read and the banner state hard to reason about. In the type-convention entry module, the changed-filter state and the applied state should use the shared vocabulary: Information when the filter is edited but not applied, None once it is applied. Behaviour should stay the same.

In SaisieTypeConventionModule, FiltreNotification tracks whether the filter is applied. Right now any edit to ListeTypeFluxProperty, ListeFormatEDIProperty, DateDebutProperty or DateFinProperty sets it to Type2, and applying the filter sets it to Type1 after ChargerListeTypeConvention runs on Filtres.UpdatingEntity. The comment in the first handler even has to explain what the two opaque names mean. Other screens are moving the same enum onto a small set of names: None for no banner, Information for the "filters changed" message, and ObsoleteData for stale data. This module needs to follow so that DataInformationBlockDisplayMode is used in the same way everywhere.

The mapping is direct. Type2 is the changed-and-not-applied state, so it becomes Information. Type1 is the applied state, so it becomes None. I also rewrite the explanatory comment in terms of the new names. I am not adding a helper like the FiltreModifie method another screen uses. The four handlers could share one, but folding them together would go beyond a rename, and keeping the assignments inline keeps this step purely mechanical.

The clear-filter handler needs care. It checks FiltreNotification.HasFlag(Type1) and, if true, switches to Type2, so that an applied filter is marked as changed after clearing. With the new names that check becomes HasFlag(None). If None is the zero member, HasFlag with it matches every value, so the condition would hold every time. It still needs a look whether that matches what the comment intends, and whether an equality check would say it more plainly. After the condition, the handler still replaces the filter lists with new empty ones, so they never become null.

The view's binding, and any converter or template that maps the display mode to a visual, probably has to recognise Information and None the way it used to recognise Type2 and Type1. That needs checking in the XAML or resources for this module. A test should pin down three things: editing any of the four filter inputs leaves FiltreNotification at Information, applying the filter sets it to None, and clearing after applying leaves it at Information with non-null filter lists.